Screen-space HUD text drawn through the shared text helper often gets lost against bright or busy game scenes. Callers need a way to put an optional dark panel behind a line of text so it stays readable. Existing calls must look exactly as they do now.

Right now `Text` sets the font, scale, colour, shadow and outline, then draws the string. There is no way to put a panel behind it. Shadow and outline help a little, but not enough on bright backgrounds. I'll add a trailing optional parameter, `drawBackdrop`, defaulting to false, so every current call behaves the same. When it is set, I draw a `Rect` in `HudTheme.Background` before the text calls, so the text renders on top.

I could measure the text exactly with the native width query, but that needs the full text-command sequence and more native calls. So the rectangle is an estimate instead: width is the character count times `scale * 0.018f`, height is `scale * 0.06f`, and there is a small pad. Alignment decides the left edge. Center subtracts half the width and Right subtracts the full width. A null string gives zero width, so the box is only the padding wide. Proportional fonts will make the box loose or tight.

Callers that want a backdrop still need updating. A visual check should confirm the box lines up for all three alignments.